When two background edits of the same pump's method are open at once, each loaded from a different stored method, discarding the changes of the first edit does not restore the method that edit loaded. Discarding should bring each background edit back to its own original method, so that saving it afterwards writes that method and not another edit's content.

The host keeps a single backup string, m_OriginalMethodXML, of the method XML. The "$DISCARD" branch of the commit call hands that string to SetMethodSettings. Each background-edit start overwrites the backup, so once a second edit has started on the same module, discarding the first restores the second edit's method. That is the mix-up the task describes. Background edit objects are already kept per data source in m_BackgroundEditObjects. The backup should follow the same pattern. I'll add a dictionary keyed by DataSource. I'll fill it at the point where the edit object is stored or replaced, from the m_OriginalMethodXML just captured. Discard then looks up its own entry, and EndBGMEdit removes the entry next to the edit object. I'll leave the single field in place because the start path probably still uses it to capture the XML, but that needs a check. I also need to look at whether any other path reads the field when it should use the per-edit copy.

The test opens two edits of PMP1, loading BGFIRST.M with flow 1.25 and BGSECOND.M with flow 2.5. It discards the first, then saves it to a new method folder. The saved MethodXML file must contain flow 1.25. Both edits are ended in a finally block so that no dictionary entries leak between tests.